The user and password table code carries leftover clutter: a second loop counter that only repeats another one, and buffers that are allocated and then apparently never used before being replaced. This adds noise and warnings. It should be tidied without changing behaviour.

When a new table entry is built, the user name is copied byte by byte into newTable. The loop keeps two counters, array_meze and j. Both start at zero and go up together, so j always equals array_meze. I can drop j and index jmeno with array_meze. The loop condition already checks array_meze < jmeno.Length, so the index stays in range. Names longer than delka_users are still cut off there, and shorter ones leave the zero padding from the earlier clear. The password part after that stays as it is.

In the reader, name and pasw get new char arrays just before the parsing loop. I believe they are set again before anything reads them, but I still need to check every later read, especially when the loop ends early. Otherwise they could now be null. Tests should compare the bytes built for short, exact-length and too-long names, and confirm that reading a saved file gives the same records as before.